The equalizer on/off state does not seem to survive a restart, unlike the move-mode, rapid-fire and shuffle toggles. When the EQ button is toggled, the setting is written to the ini file under a key that starts with a stray space, so it probably never matches the key the app looks for on startup. The EQ choice should be saved under the plain "IsEnableEQ" name, as the other toggles are. While in this form's code, the unused imports, the needlessly fully-qualified colour references and the one-letter tooltip variable should also be tidied up.

When the EQ button toggles, the handler either applies or closes the equalizer through BASSHelper, sets or clears the button's back colour, and then calls IniHelper.WriteBoolean("Main", " IsEnableEQ", ...). The key has a leading space. The neighbouring toggles write "IsRapidFire" and "IsShuffle" with no padding, so the space is almost certainly a typo. Startup code probably reads "IsEnableEQ" without the space, which means the saved value is never found and the default wins. That read site, and any other place the key is spelled out, still needs a look so that every spelling matches. The fix is to write the same plain key. I am not going to trim keys inside IniHelper. That would hide the typo instead of correcting it and would change behaviour for every caller.

One edge case: users who already have an ini file may hold a " IsEnableEQ" entry. After the fix that entry is simply ignored. Their EQ state falls back to the default once and is saved correctly on the next toggle. That seems acceptable, so no migration is needed. Whether the ini layer trims whitespace on read is unclear, so I won't rely on it either way.

The rest is cleanup in the same file. The Linq, VisualBasic.Devices, XtraBars and Alerter imports and the SWF, DRW and Application aliases appear unused, so I'll remove them and let the compiler confirm. The three System.Drawing.Color.Empty references can become Color.Empty because System.Drawing is already imported. The SuperToolTip local called s becomes superTip, and DefaultBoolean.True drops its namespace because DevExpress.Utils is imported. None of this should change behaviour. A test should toggle EQ, check that the ini file holds "IsEnableEQ" under Main with no leading space, and confirm the state is restored after a restart.